East–west roof bracing on a long mono-pitch shed comes out wrong when the origin offset moves the south column line onto y = 0. The braced bay should be crossed in zig-zag steps from the north column line down to the south column line, split at the purlin nearest the middle of the slope. Instead, the step that ends on the south line at y = 0 goes missing. Any building whose grid happens to touch zero should get the complete bracing, not a truncated one.

The station-picking routine walks the divisions and, for each one, takes the y station nearest the ideal split with `FirstOrDefault()`. It then appends maxY and minY and returns the distinct values, but only after dropping every value equal to 0. That filter uses 0 as a "no station found" marker, which is what `FirstOrDefault()` returns on an empty sequence. The trouble is that 0 is also a real coordinate. With OffsetY set to -180 on a mono shed, the south column line sits exactly at y = 0. minY is then 0, the filter removes it, and the last bracing step never reaches the south line.

The fix is to stop using 0 as a sentinel. If the stations run out, I fall back to minY with `FirstOrDefault(minY)`. minY is already added to the list, so `Distinct()` absorbs the duplicate and the zero filter can go. I prefer this to changing the offset or special-casing zero, because it keeps the result the same whenever no real station is zero, and the sentinel simply disappears.

The test builds a mono shed 12000 wide with roof bracing on the first x grid and the -180 offset, and supplies purlins. It checks that the lines step 11640 → split − 180 → 0, with the split taken at the purlin nearest mid-slope (the eave purlin plus 5 of 9 equal steps). It also checks that the line count is twice the number of steps, that each pair alternates between x 130 and x 6000, and that every endpoint's z follows the roof slope. I write the expected values for the gable case too, but only the mono case is wired in as a theory row for now.